Event identifiers are spread across many separate enums and constant holders, so the code that raises an event and the code that listens can name the same event differently and drift apart. For example, the costume tab raises a category-change message while listeners wait on a costume-tab-selected id. The costume scroll view should listen on one shared, project-wide event catalogue.

Right now the costume scroll view's setup sets the preview type to HAT, creates an empty item list, and registers four handlers against EVENT_TYPE ids: tab selected, item tab selected, part clear and part reset. The tab raiser uses another source. CostumeTab casts EVENT_MESSAGE.CHANGE_COSTUME_CATEGORY to an int, so whether it ever reaches OnTabSelected depends on how the numbers line up, which is unclear. I could keep EVENT_TYPE and cast the other enums into it, but that keeps the same quiet mismatch. I would rather move every raiser and listener onto one shared catalogue, where a wrong name fails to compile.

In this file the four registrations switch to the catalogue entries, and the item-tab event becomes CostumeItemSelected. The same ids have to be used in CostumeItemTab, CostumePartPreivew, CostumeTab, CostumeTabManager, CostumePartPreviewManager and CostumePlayerPreview. The payloads do not change. The item event carries the config id and the tab. Reset carries the id and the preview type, and clear carries the preview type. The handlers here should need no edits. Before the old enums go away, I still need to check for any other EVENT_TYPE users. A test should pin down that one costume tab click reaches every tab-selected listener, and that the item, clear and reset events reach this view with the arguments intact.